The options dialog is only half working. Many of its controls do nothing yet: adding and removing reports and their graph panels, colours, line styles and fonts on the appearance tab, axis fix and log options, channel relation pairs, extra data files, and the Apply button. Edits also need to stay inside the dialog until the user presses OK or Apply, so that Cancel really discards them. Apply should update the main window right away and leave later edits free to change or cancel. Reopening the dialog should not list every installed font twice.

Right now the class opens straight into its event-handler region. The first handler there is ComboBoxCalcIntegMethod_SelectedIndexChanged. OptionDialog_Load fills a font list from InstalledFontCollection but never clears it first. Many controls on the form have no handlers in this file: the report add menu, the colour buttons, the font bold and italic boxes, the axis checkboxes, the relation-pair buttons, the extra-file buttons, and Apply. I want one place that owns the edited state. That means a Settings property, an ignoreUpdates counter so code-driven control changes don't write back, the current appearance and axis keys, and the current report number.

The main design question is how the dialog holds settings. It could edit the caller's object directly, but then Cancel can't undo anything. A shallow copy won't do either, because Reports, Graphs, Attributes and Typefaces are shared mutable collections. A DataContract round-trip would drop the members that aren't DataMembers: the channel flags, relation pairs and the RequiresUpdate flags. So I'll deep-copy with BinaryFormatter in the setter. The caller reads the property back after OK. Apply passes a fresh clone to MainForm.ApplySettings and then resets RequiresUpdate to None. That way the main window holds its own copy, and the flags only record what changed since the last apply. Cancel leaves the main window exactly as it was last applied.

Each handler that changes computed output ORs the matching UpdateTargets bit into sets.RequiresUpdate. Report edits set Report, response-spectrum options set Resp, Fourier scope sets Four, relation pairs set Rel, and wave channel checks set Channel. Edits to appearance and axes don't set a flag here. Probably the main window redraws on apply anyway, but that still needs a look. The label editor elsewhere needs the Label flag for the same reason.

Several edge cases need care. When a report is removed, CurrentReportIndex has to shift down if the removed one came before it. currentRepNo has to be clamped to the list before RefreshRepControls runs. When reports are loaded, the list may get shorter, so I reset currentRepNo to 0 and fix CurrentReportIndex if it is now out of range. Removing a graph panel relies on RefreshRepControls to pull the graph number back into range. Adding one copies the panel being shown and selects the new last panel. For the back colour, the alpha comes from the numeric box rather than the colour dialog, and unchecking the box means a transparent fill. The wave "all" checkbox treats only Checked as draw-all, because a click out of Checked lands on another state. It also wraps its item updates in ignoreUpdates, so the per-item handler doesn't fight it. Deleting an extra file maps a label node to its parent file's index.

The misc and report checkboxes use their Tag to name a bool property, set by reflection. This saves a dozen near-identical handlers. The cost is that a mistyped Tag only fails at runtime, so the designer's Tags need checking. Load runs every time the dialog is shown, so the font list has to be cleared before it is refilled.

A test should show several things. Changing a value and cancelling leaves the caller's Settings untouched. Apply hands over a copy and clears RequiresUpdate. Removing a report before the current one decrements CurrentReportIndex, and removing the last report clamps currentRepNo. Loading a shorter report list resets the index. Opening the dialog twice yields a font list with no duplicates.